Scrolling or refreshing the timeline for a long time makes the client hold more and more GDI resources. Each time a tweet row is measured or drawn, it creates a new font and several brushes and pens, and none of them are released. They pile up until the garbage collector finalizes them, so memory and handle use grow during normal use. On a constrained device this can slow drawing or exhaust resources. Rows should draw exactly as they do now, but each graphics object a row creates should be released as soon as it is no longer needed.

The tweet row handles the main status display. When it works out its size from the text width, it builds a fresh `_fontText` from `Conf.CurrentTheme.TextFontName` and `TextFontSize` and overwrites the field. The old font is simply dropped. `Draw` then paints several things, each with a new GDI object passed inline and never disposed. These are the gray fill for truncated statuses, the newer-item background, the my-tweet and reply bars, the geo text, the info line and the bottom separator line. Each is a `new SolidBrush(...)` or `new Pen(...)`.

This happens on every repaint of every visible row, so the number of undisposed brushes, pens and fonts grows with scrolling and timeline updates. Finalizers do release them eventually, but that timing is out of my hands. Until then the native handles stay alive, which probably explains the growth in resource use.

I could cache brushes and pens per theme colour, or keep one font and rebuild it only when the theme changes. That would cut allocations, but it means tracking theme changes. A colour or font setting could change between draws, and a stale cache would draw with the wrong one. Creating the object and disposing it right after use keeps today's behaviour exactly, with the current theme read on every call. So I'll wrap each brush and pen in a `using` around its single `FillRectangle`, `DrawString` or `DrawLine` call. For the font, I'll dispose the existing `_fontText` before replacing it.

The edge cases are mostly around the font. The first time the sizing runs, `_fontText` is null, so the dispose has to be guarded. Disposing the old font is only correct if nothing else still holds a reference to it. I need to check that `_fontText` is never handed out or stored elsewhere, and that `GraphicExtentions.MeasureString` and `DrawText` only use it during the call. `Twitter.InformationFontStyle` is shared across rows, so it must not be disposed here. The same goes for the icon images, which this row does not own. The last font a row creates still stays with the row after this. Whether rows should release it when they leave the list needs a separate look.

The other row types are built the same way: the reply/mention row, the feed-entry row and the simple body row. They create `_fontText` in their drawing methods, and the first two also in their measuring methods, and they use inline brushes and pens for their headers, footers and separator lines. They need the same treatment so the whole list is consistent. The body row uses `Parent.LineColor` for its pen, and that colour choice stays the same. Any remaining rows not covered by these should probably be checked for the same pattern.

Testing GDI lifetime directly is awkward. A useful check is to draw and re-measure one row many times and confirm that the process's GDI handle count stays flat instead of climbing. A second check can confirm that the font a row replaces reports itself disposed. Rendered output should match pixel for pixel before and after, in particular the truncated, newer, my-tweet and reply fills and the separator line. That confirms only the lifetime of the objects changed, not the colours or positions.